On a slow network the app's answers from the gateway arrive a few bytes at a time, and the app does not cope. A status poll that falls due while the previous answer is still being read can send a second request on the same stream, and the two readers take each other's bytes. Logging in with a port that is not a number can also leave the user on the loading screen with no message. Status should show clean, complete records, each poll should be sent once, and a bad login should end in an error dialog.

Today the job tests talk to the gateway directly, and loopback delivers each answer whole. That hides the real bug. The status read uses a single Read on the stream and takes whatever arrives. The periodic poll runs on a timer thread, so nothing stops a second poll from writing and reading while the first is still waiting for its bytes. Reading until the header is full fixes half of this. Serialising the exchange under a static lock, so that only one request and its answer use the stream at a time, fixes the rest. A poll that finds the exchange busy should probably be skipped rather than queued, so polls do not pile up on a slow link.

To reproduce the slow network in tests, I want the App helper to start a relay in front of the gateway. The relay passes each answer on three bytes at a time, and the app is pointed at the relay's port rather than the gateway's. The status test opts into this. So does the diagnostic test, which then builds its scene with app.Port instead of app.Gateway.Port, because the relay's port is now the one the app must dial.

In the status test I first keep the existing screen assertions, to show that piecewise answers still render every field. Then I reach the static timer field on SocketManager by reflection. I fire it immediately, wait 50 ms, and fire it again. The second firing should land while the first answer is still trickling in. The test should then pin three things. The gateway sees exactly one more "2 " request than before. Every record handed to GeneralStatusCallback is byte-for-byte the same, which I compare by serialising each one with Utils.GetBytesFromStruct and base64. And the app is still in scene 1, so a corrupted or stalled read has not thrown it out. I subscribe the callback in a try and take it off in a finally, so it cannot leak into other tests.

The login test covers the other failure. After the wrong-password dialog, I type "x" into the port field, save, and log in. As I read it, the port probably ends up not parsing as a number. int.Parse then throws in the connect path, and the catch only logs it, so no callback fires and the loading indicator stays up. The catch should report LOG_IN_FAIL. The test asserts the generic dialog "Lỗi / Có lỗi xảy ra. Hãy thử lại." appears and that "loading" is gone from the screen.

There is an edge case here. When ConnectCallback has already released the client and reported the failure, the non-connected branch must not report a second time, so it should check that the client is still set. The address parsing also moves to IPAddress.TryParse, with the TcpClient built for the parsed address's family. The reason is that counting dots misjudges addresses.

Elsewhere, the hand-rolled piecewise server in the analytic test can give way to the shared relay. A rule test should also check that a timeout started from inside another timeout's callback still fires. The timeout manager is touched around release, so I want that guarded.